The orb tests and the mechanism tests each build their own copy of the same starting scene: a camera, a floor, the level's controller and the player at the origin. The two copies have already drifted apart, since the floors end at different x positions. Tests for the minecart and bucket rides are coming that need the same scene, plus a way to walk the player until a condition holds and access to the controller so they can reset the level. All test classes should share one scene setup, so that behaviour is checked against the same ground everywhere and is kept up to date in one place.

Right now OrbTests has a private static Stage() that places the camera at (0, 2, -10), lays a floor block from (-20, -1, -2) to (30, 0, 2), creates a controller for "Level_2" with an "End" transform, and spawns the player at Vector3.zero. It then runs the engine for 1.5 seconds so the player lands on the floor, and returns the player. MechanismTests has a near-identical Stage() whose only difference is a floor reaching 40. That one does not wait, and it keeps the player and the Game_Controller in static fields. It also has a Walk that holds the Horizontal axis until a predicate is true. The upcoming ride tests need that same scene, the predicate Walk, and the controller so they can call Reset().

The clean home for all of this is the abstract GameTest base. It gets the scene builder, the Player and Controller statics, and the predicate-driven Walk. MechanismTests loses its private copies. OrbTests should stop building its own scene and call the shared one. I'm not making the base Stage() wait for settling, because MechanismTests and the ride tests start acting straight away.

OrbTests does need the settled player, and it can't keep a method called Stage with the same parameterless signature. That would hide the inherited one and make it awkward to call. So I'll rename its helper to Settled(). The body becomes: call Stage(), run the engine for 1.5 seconds, return Player. Every test that called Stage() now calls Settled(). The returned player is the same object stored in the inherited Player field, so the local variables in the tests still work unchanged.

OrbTests keeps its own Walk(float axis, float seconds). The shared Walk takes a System.Func<bool> as its second parameter, so the two are ordinary overloads and the existing calls such as Walk(-1f, 0.4f) still resolve to the seconds version. Order matters in AShadowAgainstAWallIsBlockedAndNoTeleportStarts, which adds its ceiling block before setting up the stage. That stays as it is, because Settled() only builds the stage and waits.

One behavioural difference is the floor. The orb tests now stand on the floor ending at 40 rather than the one ending at 30. Nothing in these tests relies on falling off the right edge. The farthest objects sit around x = 22 (the second door), and shards and nodes are close to the origin. So the wider floor should be harmless, but it is worth running the whole orb suite to confirm. Player and Controller are now shared statics on the base class. They are simply overwritten by each Stage() call, and I'm relying on each test building a fresh scene, as they already do.

The tests themselves should pin down that nothing observable changed for the orb suite. The cast position of (0, 1, 0) right after pressing E, the teleport and cooldown, the blocked shadow, orb expiry while paused, runes, respawn nodes and shard collection should all pass as before on the shared stage. The new ride tests exercise the shared Stage, Walk and Controller directly. They need Controller.Reset() to put the minecart back at x = 3 and let it grow back to full scale, which probably leans on the minecart growing its own transform.